The scene's asset list gives the endless run only one area, the meadow (enviro_0), with its start, end, loop and event sections. The run can also move into Gloom Caverns, Deadly Marsh, Castle and Dark Castle, but those enviros do not exist, so any attempt to place one finds nothing. Each of those areas should exist as an Enviro with its own start, end and two loop sections. The areas whose definitions pick event sections (the caverns' oozes, the marsh's bugs, the castle's globe) also need those event sections, so every area can be built and played like the meadow.

Today the asset list declares two Enviro roots, `enviro_{0,1}`, and hangs everything under `E0`, which is `Enviros/|enviro_0/`. That gives enviro_0 a Start, an End and two Loop `EnviroSection`s, plus `event_0` and `event_1` as Event sections. Every one of those six sections also gets an `Entities` child and a `background/solidBG` Plane. Enviro_1, the dark forest, is only a bare root, and enviro_7 has its own constant. Nothing exists for areas 2 to 5. When the run advances to Gloom Caverns, Deadly Marsh, Castle or Dark Castle, the code probably asks Resources for a root that was never placed.

The smallest fix works inside the existing brace grammar and avoids a separate block of entries per area. The list already expands nested braces (the `EventItem_{…KeyItem{…}}` entry) and numeric ranges (`item{0..4}`). So the Enviro roots become `enviro_{0..5}`, and `E0` widens to `enviro_{0,2,3,4,5}/`. With that one change, the existing start, end and loop entries cover all five run areas. I leave enviro_1 out of `E0` on purpose. It is the dark forest, not a run area, and it stays a bare root. The new range also picks up 2 to 5 as roots, so 1 keeps its root and loses nothing.

Event sections cannot ride on `E0`, because the areas differ. The meadow has two events (birds and rabbits), the caverns, marsh and castle have one each, and Dark Castle has none. Which ones are needed probably follows what each area's `EnviroDef` picks; I still need to check that against the definitions. An `Ev` constant spells this out as `{enviro_{0,2,3,4}/event_0,enviro_0/event_1}`. A `Sec` constant unions the four fixed sections of all five areas with those event sections, so `Entities` and `solidBG` are declared once for every section that exists. Keeping them in `Sec` stops a child from being declared under a section that has no type and was never meant to exist.

The edge cases sit in the expansion. Nested braces inside an alternative, like `{enviro_{…}/event_0,enviro_0/event_1}`, must expand correctly. The existing nested KeyItem case suggests they do, but I should confirm the parser handles a comma-separated outer group whose first alternative holds an inner group. The `Ev` and `Sec` prefixes use `Enviros/|`, so each expansion places at folder plus root name just like `E0` does. I'll also update the comment so it names each area, says which events it carries, and notes that a section is still a 10 x 10 background.

Nothing else in the file has to move. The event prefabs (FlyingBird, BugFlying, BreakableGlobe and so on) are already declared and stay as they are, and E7 is separate. Whether the code that chooses sections indexes event names per area the way I've listed still needs a look on its side. If Dark Castle's definition does pick an event, it would need one added here.

A test should expand the list and check several things. Roots enviro_0 through enviro_5 all exist. Each of 0, 2, 3, 4 and 5 has start (Start), end (End) and loop_0/loop_1 (Loop). Event_0 exists under 0, 2, 3 and 4 with type Event, and event_1 exists only under 0. Enviro_1 and enviro_5 have no event sections. Every section has `Entities` and `background/solidBG`, and no stray paths appear, such as `enviro_5/event_0` or a section under enviro_1.